When the month's movements that carry a work code are listed, for example for the task management movements page or the Primavera task export, each row has only the raw code. The name of the task behind that code is missing. Each returned row should also carry the task's name, so callers can label the movement without a separate lookup.

Right now GetLastEmployeeMovimentsWorkCodeFrominterval returns every column of Moviments plus rhEmployeeNumber, taken from the join to Employees. TaskManagement links to a movement only through its code, so whoever shows or exports these rows would have to look up each workcode separately. The simplest fix is to add a taskName column inside the same query. I'll use a correlated subquery on TaskManagement where t.code equals m.workcode and t.deletedAt IS NULL, and take MAX(t.name). A LEFT JOIN would duplicate a movement whenever more than one live task shares a code. MAX keeps exactly one row per movement, and a movement whose code matches no task just gets a NULL taskName. The existing filters and the ordering stay as they are.

Callers that read taskName probably still need checking. A test should insert one movement with a real task code and one with '0' in March 2026, expect a single row back, and assert the task name and rhEmployeeNumber.